The test code carries its own copies of production and test logic. The ClientHello helper re-reads and re-parses the shipped cast catalog itself instead of using the bootstrap's loader, so the fingerprint it sends could drift from what the server computes. A second test class also keeps its own marker-wait helper. Tests should share one catalog loader and one marker wait.

Today `Hello` builds the catalog fingerprint by reading `ProcessBootstrap.CastCatalogFileName` from `AppContext.BaseDirectory`, dropping blank lines and trimming the rest, then passing that list to `OnlineCastCatalogFingerprint.Compute`. `ProcessBootstrap.LoadCastCatalog` already yields the ordered slugs the build ships, but it is private, so the test cannot call it. If that loader ever parses differently, the test's hello would carry a fingerprint that no longer matches the real catalog. I'm making `LoadCastCatalog` internal and calling it from `Hello`. That probably relies on the test assembly already seeing internals, which I still need to check. The catalog parsing then lives in one place.

The same kind of duplicate exists for the wait: the appearances tests have their own private `AwaitMarker`, polling every 50 ms, while this file polls every 20 ms with a 30000 ms limit. I'm making this file's helper internal, deleting the other copy, and calling `LobbyProcessTests.AwaitMarker` there. The handshake tests that send the hello should still be admitted with the matching fingerprint, and the marker waits should still pass.